Red-point state is keyed through several scattered enums: nested RedPointManager enums, RedPointID, ERedPointStatus and others. This makes badges hard to track and easy to mismatch. The fayin treasure window should clear its lottery red point through the single shared red-point type set that the rest of the codebase is moving to.

Right now the fayin treasure window clears its badge after a free lottery. In both timer paths, when `time <= 0` it sends "FayinOneLottery" and calls `SetState((int)RedPointManager.MenuType.Fayin, false)`. That nested `MenuType` enum is one of many ad hoc key sets. Other callers use `RedPointManager.BTN`, `RPT`, `RED_POINT_TYPE`, `RedPointID` and `ERedPointStatus`. Those other call sites are being moved onto `RedPointType`, so this window has to follow. Otherwise it keeps pointing at a key that may no longer exist or no longer match what the menu reads. I'm using `RedPointType.LotteryFayin` and keeping the int cast, which matches how the hell manager call is written. Both timer branches need the same key.

The fayin list items are also being initialised with `dragList` alongside the data, so `FayinShowItem.Init` probably needs a second parameter. That file has to change in step with this one.

A test should confirm that finishing the countdown clears the LotteryFayin badge the menu actually displays.